In the routine that reads stored text entries from the settings, the local holding each entry's raw stored text is called `text2`. The name says nothing about its role and is easy to mix up with `text`. It should get a descriptive name, with loading behaviour left exactly as it is.

The method reads `key + "Count"` into `count` through `settingsProvider.GetValue`. For each index it builds `prefixKey` and resets `text2` to an empty string. It then reads `prefixKey + ".Text"` into `text2` by ref and copies the result into `text`, which is what the emptiness check looks at. So `text2` is only the buffer that receives the stored value. The suffix "2" hides that role and invites confusion with `text`, the variable the later logic actually uses.

I'm renaming it to `storedText`, which says that it holds what came out of the provider. I'm not folding it into `text` or removing the copy, because that would change the structure rather than the naming. The declaration, the reset to an empty string, the ref argument and the assignment to `text` all change together. Everything else stays identical: the initial null, the per-iteration reset and the `string.IsNullOrEmpty(text)` check. No behaviour changes, so the existing tests for loading entries, including empty or missing text and a missing count, should pass unchanged.